Pressing keys in the direct-input value box on the calibration vector toolbar does not behave like the grid's own keyboard handling. Keys typed there should get the same treatment as in the grid, so users see consistent behaviour wherever they enter values.

Right now the toolbar textbox Valore_input_diretto, which holds a direct input value and sits next to its separator on ToolStripVettore, gets its KeyDown event wired to its own handler, Valore_input_diretto_KeyDown. That means its key logic lives apart from the grid's and can drift from it. Since the grid key handling is the reference behaviour, I want the textbox to go through the same handler as the grid, HandleGridKeyDown, instead of keeping a separate copy.

Before I rewire it I need to check that HandleGridKeyDown takes a sender and KeyEventArgs that work when the sender is a ToolStripTextBox and not the grid. If it casts the sender or reads grid state directly, it must cope with this case. If the old Valore_input_diretto_KeyDown has no other callers, it can probably be deleted. A test should check that Enter and the other handled keys typed in the textbox give the same result as typing them in the grid, and that ordinary typing still works.